The work queue cannot ask for the flash status to be polled again for a specific firmware type, so progress of an ongoing firmware write cannot be followed per type. The worker should be able to re-check progress for any given firmware type.

Work items are plain classes, and each one carries only the fields its operation needs. The worker tells them apart by type, and the existing items, including QWI_FWPROGRESS_ALT, all derive from QWI. There is no item for polling flash progress that says which FWTYPE it concerns. So I add a small QWI_FWPROGRESS holding a single FWTYPE, set through its constructor. I also declare the abstract QWI base here with the other items, so the hierarchy sits in one place. A new item is better than a type field on QWI, because that field would mean nothing for most items, and the by-type dispatch already handles new subclasses.

Other parts still have to change. The worker's dispatch needs a branch for the new item that reads the status for the item's type and probably re-queues the item while flashing is still running. Code that starts a firmware write should enqueue the item. The place where QWI was declared before also needs a look, so the base class does not end up defined twice. A test should check two things: that the queued item keeps the FWTYPE it was built with, and that the worker sends it to the progress handler for that type rather than to the ALT handler.